Slicing a string by a list of lengths (Slice, and SliceNumeric for digit strings) only cuts from the start. Callers want a negative length to cut that many characters from the end of the string, for example to take a day off "20231201". The parts should still come back in the order of the lengths, with any leftover part last.

Right now the remainder is input.Length minus lengths.Sum(), so a negative length makes the remainder too large. Each length becomes one positional group appended after "^" as ({mask}{length}), which for a negative count is meaningless. Regex.Split returns captured groups in group-number order. So I can number every group explicitly by its position in lengths. Negative-length groups go in a suffix before "$", each new one inserted at the front so the first negative length sits nearest the end. The leftover group takes the last number and sits between the prefix and the suffix. That way the pattern is in string order but the output is in lengths order. Reordering after the split could work, but explicit numbering keeps it inside the existing regex.

The remainder must sum absolute values, so the negative-remainder error still works. The test should fix the output order for a mix like (-2,-1,1) on "abcdef", giving ef|d|a|bc. It should cover a single negative with the leftover last (1201|2023) and a positive followed by a negative. It should also check that SliceNumeric agrees on digit input.